Two UI tests in our workspace test class, the checkout test and the test for opening a file that is checked out on another machine, each carry an identical block of about twenty lines. The block opens the document workspace through the main window, forces one refresh, finds the routed document's row in the grid, selects it and clicks a context-menu item. Only the menu item's field name and whether dialog texts are collected differ. More tests of other row actions are coming, and copying this block again makes them harder to read and maintain. Tests should express a row action in one line.

Today each of the two tests builds its own pair of flags, bClicked and bAsked, and passes a lambda to WithMainWindow. On every tick the lambda calls oMain.OpenDocumentWorkspace(). The first time only, it calls AutoRefreshWS through the IDocumentWorkspace interface. Then it finds the "grdDocuments" grid control, takes its MainView as a GridView, and walks the data rows until one has an IDOC_ID matching the document under test. On that row it clears the selection, focuses and selects the row, reads a private ToolStripMenuItem field off frmDocumentWorkspace by reflection, and calls PerformClick. The lambda returns bClicked, so the window closes once the click is done. Afterwards each test asserts that the row was found.

The two copies differ in two ways. One looks up "checkOutToolStripMenuItem" and the other "tsmOpenCheckOutFile". The second also passes a lstShown list to WithMainWindow so it can check the message-box texts afterwards. Everything else matches, including the assertion message "the routed document was not listed". That makes the duplication easy to see and risky to let grow. A fix to the lookup, say a renamed grid or a new way to refresh, would have to be repeated in every copy.

I'll pull the block into a private static helper, ClickOnDocumentRow. It takes the Tools instance, the document id, the menu item's field name, and an optional lstShown that defaults to null. The optional list matches WithMainWindow's own signature, so it can be passed straight through and the checkout test can leave it out. The helper keeps the flags and the bClicked assertion inside itself, so each test reads as setup, one call, then checks. I considered passing a ToolStripMenuItem selector lambda instead of a string, but the fields are non-public and the tests already reach them by name through reflection. A string keeps the call sites to one line and changes nothing about behaviour.

Some details have to carry over exactly. bAsked must stay outside the lambda and inside the helper, so the refresh happens only once across the repeated calls WithMainWindow makes until it is done. bClicked must also stop the row loop, so only one click happens even if the lambda runs again. The ID comparison stays string-based, because the IDOC_ID column's type in the DataRow is not pinned down here. If the menu field name is mistyped, GetField returns null and the test fails with a null reference rather than a clear message. That is no worse than today, so I'm leaving it.

Nothing outside this test class needs to change to use the helper. The checkout test goes on to check Get_DocumentCheckoutDetails, and the other-machine test still asserts that some shown message contains "OTHER-PC". I want both assertions to stay where they are, after the helper call, so each test keeps its own outcome checks. The helper only does the clicking.

Both tests should behave exactly as before after the change. They still fail if the routed row never shows up, and a shown message mentioning the other machine still satisfies the second test. The helper also makes the next row-action test, probably one for viewing a document, a single call plus its own assertions.